The SMTP send path and the Outlook launch path in briveTra's mail code use placeholder-style local names: client1, key1, strPath1, blRetry1. strEntryId holds the contents of an .eml file, not an entry id. Because strPath1 means an SMTP registry path in one method and the Outlook executable path in another, readers have to trace each use to see what it refers to. I want these locals renamed to say what they hold, so the login-retry and Outlook launch code is easier to review and maintain. The behaviour must stay exactly the same.

The send method declares an SmtpClient as client1 next to another variable named client, which is a different client type. It builds client1 from strSMTPServer, sets EnableSsl from blSMTPSSL, and sets Port only when lSMTPPort is above zero. It then loops on blRetry1 until Send succeeds or the login dialog is cancelled. The registry key for the SMTP account is key1, opened lazily from strPath1 under the briveTra SMTP subtree. It is reused with the null-coalescing form for the password and written back after a successful dialog. Both client1 and key1 are released on the normal path. client1 is disposed again in the cleanup block, guarded by a null check.

The problem is naming, not logic. The "1" suffixes only mark these as the second thing of their kind, presumably after the IMAP client and key earlier in the method. That makes the SMTP half hard to read. In the Outlook method, strPath1 holds the olk.exe path from App Paths. The same name with a different meaning in a neighbouring method is confusing. strEntryId holds the whole text read from strEmlPath before the sender placeholder is stripped, so its name is simply wrong.

I'll rename to smtpClient, smtpKey, strSMTPPath and blSMTPRetry. These match the strSMTPUser, strSMTPPW and blSMTPLogin locals already in the method. In the Outlook method I'll use strOutlookPath and strEml. I don't want to restructure the code, for example with using blocks for the client and key. That would change when Dispose runs relative to the finally block's double dispose, and this task is meant to be behaviour-neutral. Splitting the SMTP part into its own method would be a worthwhile later step, but it would hide the rename inside a larger diff.

I have to catch every use within scope, not just the declarations. That includes the EnableSsl branches, Port, Credentials and UseDefaultCredentials, the Send call, the dialog assignment to the retry flag and its check, the registry SetValue calls, the Close, and the disposal in the finally block. The lambda-free, method-local scope means nothing outside these two methods can depend on the names. It's still worth a search that no other method uses strPath1 or key1 in a way I might confuse with these. The new names must not collide with anything already declared in the same methods. I'll check that before compiling. smtpKey in particular must not shadow an existing key variable from the IMAP section. The lambda-free scoping also means the compiler will flag any missed reference as undeclared, which is a useful net.

Edge cases are exactly as before. With lSMTPPort zero or below, the default port is kept. An empty SMTP user falls back to the IMAP user when SMTP login is on. On Mono, null credentials are set instead of the default network credentials. If the App Paths value is missing, GetValue returns the default, File.Exists fails, and the not-found error follows. None of these conditions change. Only the identifiers in them do.

There is no new behaviour to test, so the check is that the project builds cleanly and a smoke run of both paths acts as before. One run sends through SMTP with a wrong password, to exercise the retry dialog and the registry write-back. The other opens a draft in Outlook, to confirm the edited .eml is launched. If there are existing tests around send or the Outlook draft, they should pass unchanged.